The order helper extensions that return product items by status crash when an order contains anything other than a plain product item, such as a compound item or another item type. This covers cooked, not-printed, cooking, printed-not-cooking and not-deleted products. Instead of throwing an invalid cast error, each helper should skip non-product items and return only the matching product items. This matters because any plugin logic that inspects such orders currently fails outright rather than working on the products it understands.

Each of these helpers takes order.Items and calls Cast<IOrderProductItem>() before filtering by status or by the Deleted flag. Cast assumes every element implements IOrderProductItem. The order's item collection can probably hold other item kinds, and the first one the enumeration reaches throws InvalidCastException. For the helpers that end in ToList this happens at the call. For GetCookedProducts and GetCookingProducts, which return a lazy IEnumerable, it happens later, wherever the caller enumerates, which makes the failure harder to trace.

The fix is to replace Cast with OfType<IOrderProductItem>() in all five helpers. OfType silently drops elements that are not product items, and that matches what these methods mean: they are about products and have no sensible way to treat other items. I could instead keep Cast and wrap calls in try/catch, or add an explicit "is" check inside each Where. Both are noisier and easy to get wrong in one of the five places. The lazy and eager return types stay as they are, so callers need no changes. Whether skipped item kinds, such as modifiers or compound items, should also count as "products" for these callers is a separate question. I leave it open and may need to look at the callers later.

A test should build an order whose Items mix a product item with a non-product item. It should check that each helper returns only the product items matching its status or Deleted condition, and that enumerating the result does not throw.